The kiosk module has two helpers, one that runs the kiosk's own SQL and returns rows, and one that runs a statement with no result. Each of them repeats the same setup: switch myCon to the HIS database (WSREC.DBDir), build the command, and bind the values as @p0, @p1, and so on. That setup should live in one place, so a later fix to database selection or parameter binding reaches both paths and they cannot drift apart. Callers and their behaviour must stay exactly as they are.

Today kibQuery and kibExecute open the same way. Each checks whether myCon.Database differs from WSREC.DBDir and calls ChangeDatabase if so. Each then creates a MySqlCommand on myCon and loops over the values, calling AddWithValue with "@p" & i. After that, kibQuery fills a DataTable through a MySqlDataAdapter and kibExecute calls ExecuteNonQuery. The only real difference between them is that last step. Keeping the preamble in two places invites one copy being changed and the other forgotten.

I'll pull the preamble into a private function that takes the SQL and the values array and returns a ready MySqlCommand, still undisposed. Each public member keeps its own Using block, so the caller still owns disposal. kibQuery can put the command and the adapter in a single Using statement. I considered a helper that takes a delegate to run the last step, but that is more machinery than two tiny wrappers need. Returning the command keeps both callers plain.

The helper takes a normal array, not a ParamArray. The public ParamArray members pass theirs straight through, so an empty call still gives a zero-length array and the loop binds nothing. The signatures of kibQuery and kibExecute stay the same, so callers elsewhere need no edits, though I'll still check that none depended on anything else. One edge case: the command is created before the Using starts, and if a later step threw it would leak, but AddWithValue on a new command is unlikely to fail. A test should confirm that a query with parameters returns the same rows as before, that an execute still takes effect, and that both still run in WSREC.DBDir even when myCon was pointed at another database.